Several test classes each carry their own private helper for checking that no script threw during a test run, and some also check that no message went without a receiver. PowerTests, LevelFlowTests, MenuTests and EnemyTests each define one. JoystickTests writes the check inline. The copies already differ slightly in how they are written. I want one shared place for these two checks, used by every test, so the meaning of "the run was clean" stays the same everywhere and can be changed in one spot.

Right now PowerTests has an internal static NoExceptions that asserts EngineHost.Logged contains no line with "Exception". Nearly every test there ends by calling it. LevelFlowTests has its own static NoExceptions that does the same check in a different form: it runs FindAll over the log and asserts the result is empty. MenuTests has a static NoErrors, and EnemyTests an internal NoErrors. Both of those reject lines containing "Exception" or "no receiver". JoystickTests does the check inline with Assert.DoesNotContain. That makes five copies of two predicates, and they drift apart. The internal modifiers on the PowerTests and EnemyTests copies suggest other classes may already reach into them, which ties unrelated test classes together.

The checks exist because the engine catches exceptions thrown in scripts and logs them. A script failure therefore doesn't fail a test unless something reads the log. The "no receiver" line is the engine's log entry for a message that found no handler. Menu and enemy tests care about that; power and level tests have only checked for exceptions so far.

TestGame is already a static class that every suite uses to start the game, so it is the natural home. I'll add two public static methods there, NoExceptions and NoErrors, each with a short comment stating what it means. I'm keeping them as two methods rather than folding everything into NoErrors. Tightening the power and level-flow tests to also reject "no receiver" would change what they assert. Any of them that currently logs such a line would start failing, and that belongs in its own change, not a refactor. Each call site keeps the exact strictness it has today.

For the shared version I'll use Assert.DoesNotContain, not the FindAll/Assert.Empty form. Both fail on the same logs, so LevelFlowTests keeps its meaning. DoesNotContain also reports the offending line more directly. The change to LevelFlowTests is only in how a failure is reported, not in what passes.

Next I remove the local helpers from PowerTests, LevelFlowTests, MenuTests and EnemyTests, and replace each call with TestGame.NoExceptions or TestGame.NoErrors. I also replace the inline assertion in JoystickTests. Because PowerTests.NoExceptions and EnemyTests.NoErrors were internal, some other test file probably calls them by their class-qualified names. I need to search the project for those references and point them at TestGame, or the build breaks. EnemyTests' Count helper is also internal and stays where it is. TestGame needs the Xunit using for Assert, which I should check when I add the methods.

No new test is needed, since this is a refactor of test code. What pins it down is that the same tests still build and pass. A quick way to confirm the helpers still bite is to make a script throw in one power test temporarily, and to trigger an unhandled message in one menu test. The first should fail via TestGame.NoExceptions, the second via TestGame.NoErrors. Their failure output should point at the logged line.